In the three serializer classes (binary, XML and JSON), each Read method holds the value it loads in a local called `obj`. That name says nothing about what the variable is for, and it reads like a bare type name in methods that already deal with `Type` and `object` parameters. I want that local renamed in all three Read methods to something that clearly marks it as the value the method returns. Behaviour, signatures and error handling must stay exactly as they are. The point is only to make these methods easier to read and keep them consistent with one another.

Each Read method in BinarySaverLoader, XmlSaverLoader and JsonSaverLoader starts by setting a local `obj` to null and `message` to an empty string. Inside a try block it fills `obj`: BinaryFormatter with a SaveDataBinder for the binary loader, XmlSerializer over an XmlReader with DTDs ignored and no resolver for the XML loader, and JsonUtility.FromJson for the JSON loader. It returns `obj` at the end, which is still null if an exception was caught. The name `obj` only repeats the declared type. It hides the variable's role, which is to be the method's result. That matters more here because the surrounding code also passes around a `Type type` and an `object data`.

I am renaming the local to `result` in all three methods. The rename is purely local, so nothing outside these method bodies depends on the name, and no callers or the ISaverLoader interface need to change. I considered folding the return into the try block and removing the local altogether. That would change the control flow around the catch and finally blocks, and it would also change when null is returned. A plain rename carries none of that risk. I am leaving the Write methods alone because they have no such local.

There are no real edge cases, since the declaration, every assignment and the return all change together in each method. I only need to make sure no occurrence is missed, because a leftover reference to the old name would not compile. Existing tests for these loaders should pass unchanged. Those tests would be round-tripping data, and checking that a failed read returns null with a message filled in. No new test is needed beyond confirming the project still builds.